Today the common-envelope helper can only return the extent of a whole feature class. Callers that need the extent of just the features matching a query have no way to get it. The helper should accept an optional filter and return the extent of the matching features, or nothing when no feature matches.

Right now GetCommonEnvelope casts the feature class to IGeoDataset and returns its Extent. That is the stored dataset extent, so it cannot reflect a subset. I'm adding an optional IQueryFilter and keeping the null-filter path exactly as it is, so existing callers behave the same. I'm also making the method an extension on IFeatureClass; GetDifference elsewhere is being turned into an extension too. With a filter, I open a recycling search cursor through FOGCursor.MakeSearchCursor and fold each feature's Shape.Envelope into one envelope.

Null or empty shapes have to be skipped. The first envelope must be copied with GeometryUtils.CreateCopy before anything is unioned into it. A recycling cursor reuses its geometry, and Union changes the envelope in place, so without the copy a feature's own envelope would be altered. When nothing matches, the method returns null rather than an empty envelope, so callers need to check for null. A test should cover three cases: a filter that matches several features gives their combined bounds, a filter that matches nothing gives null, and no filter still gives the dataset extent.